The helper that turns an embedded manifest resource stream into bytes is called under a name that says nothing about reading resources. A second, separate reader serves the same job for assembly loading. One clearly named resource reader should serve all these call sites.

Right now both places in this file take a file name decoded from UTF-8 bytes, open the matching manifest resource stream from the executing assembly, and pass it with 97L to PageResolver.IncreaseReference to get fileBytes. The assembly-resolve handler does the same with a different type, ResourceReader.Read, before calling Assembly.Load. The name IncreaseReference is also turning up as small unrelated helpers on many other classes, such as MenuList, DiskScope and RegistryLayout, so leaving the resource reader under that name would make its purpose hard to spot.

I'll give the PageResolver method a name that describes reading a resource, and point both call sites here and the resolve handler at it. The argument order and the 97L value stay the same. Whether ResourceReader.Read has any other callers, and whether it can go away, still needs a look. A test should check that the bytes loaded from a known embedded resource are unchanged after the rename. It should also check that assembly resolution through the handler still loads.